The AI class has built up dead code. Several scoring loops fetch BoardLogic.Instance into a local `logic` that they never read. Two skill-handling routines fetch `Unit us = _unitInfo[unit].unit` and never use it. The health update after damage goes through a throwaway temporary. This clutters the code, triggers unused-variable warnings, and makes readers hunt for uses that don't exist. I want these spots tidied up with no change in AI behaviour.

In the target-selection and skill-scoring methods, each loop is preceded by setting `BoardLogic logic = BoardLogic.Instance`. In these three methods the local is probably never read afterwards, and the compiler's unused-variable warning would confirm that. Likewise, the two routines that compute a second position from `distance` assign `us` from `_unitInfo[unit].unit`, but only `target` and `distance` go on to matter. The damage helper caps `damage` at `health`, stores `health - damage` in `newHealth`, assigns it back, and returns `health <= 0`. The cleanest fix is to delete the dead locals and turn the health update into `health -= damage`.

The edge case I need to check is whether reading `BoardLogic.Instance` has side effects, such as lazy creation of the singleton. If it did, removing the read could move when that happens. Inside these loops other code probably relies on the board already existing, but I'll check the property before removing the reads. Indexing `_unitInfo[unit]` could throw if `unit` were out of range, but `GetSkillActionParam(unit, ...)` probably indexes the same list right after, so no guard is lost. Nothing else in the file needs to change. Tests should pin down the damage helper: overkill damage leaves health at zero and returns true, partial damage returns false with the right remainder. Existing AI scoring tests should give identical move choices.